The month-to-date filter uses two different clocks. It starts the range at the first day of the user's local month but ends it at the raw client-supplied time. Records near the end of the range can be wrongly included or excluded, depending on timezone. Both ends of the range should come from the user's local date and time.

Right now MonthToDate parses model.ClientDate into clientDate. It converts that to localDate through ConvertUTCToLocalDateTime, using ClientTz and TimezoneOffset, and passes localDate to FirstDayOfMonth for the lower bound. The upper bound, LessThan, is clientDate.DateTime, which is the parsed value's own clock time and has not been converted. The existing comment even says so. As a result the range mixes a local-time start with a non-local end. For users whose timezone differs from the offset carried in ClientDate, the end drifts by the offset, so it cuts off records that are actually today or reaches past "now".

The smallest consistent fix is to take LessThan from localDate.DateTime too, and to update the comment and the class summary to match. Converting the lower bound back to client time instead would undo the intended local-month semantics. A test should use a ClientDate and timezone whose local time falls on a different hour or day than the raw value. It should then assert that both bounds match the converted local time, and that the lower bound is still the first of the local month.